In the GM tool's battle-start handler, the value parsed from the stage input field is held in a variable called `teg`. That name says nothing about what it is. It sits right beside the stage/count validation and the wire-order packing, so it is easy to misread. It should clearly say it is the stage. Behaviour should not change.

The handler parses `spui.IP_Battle_Stage.value` into a float named `teg`, which is 0 if parsing fails. It parses the count into `num`. It rejects the command only when both values are 0 or less, then packs `pram[2] = teg` and `pram[1] = num` before sending `GM_CMD_BATTLE_START`. The comments already talk about "stage" and a wire order of resource id, count, stage. The cryptic name forces a reader to trace it back to the input field to confirm that `pram[2]` really receives the stage.

I'm renaming the local to `stage` in all four places it appears: declaration, TryParse out argument, validation condition, and the `pram[2]` assignment. That makes the code match the comments. Nothing else changes. The -1 default, the combined `<= 0` check, the error message and the index order all stay as they are. Since the variable is local to this method, no other code needs touching. Any test would just need to confirm that the sent parameters are identical to before.